The office communication routine decides success by comparing return codes against a bare literal 1: when sending company configuration, when building the default result if nothing needs sending, and when downloading notes. Readers cannot tell that 1 means success, and it can drift from the return type's own definition. It should use the shared success code, with identical behaviour.

Today, if isEnviarConfiguracaoEmpresas is true, the routine calls enviarConfiguracaoEmpresas and clears the flag only when codigo equals 1. Otherwise it builds a DadosRetorno with code 1 so the next step treats the skipped send as success. Next, when the code is 1 and iiQuantidadeEmpresasBuscaNotas is above zero, it calls baixarNota. If that result's code is also 1, it passes the result to getDadosNotaBaixada. The number 1 is a magic value that encodes "success" in four places.

Since nothing else changes, I plan to use DadosRetorno.RETORNO_SUCESSO, which DadosRetorno probably already defines. I still need to check that it exists and equals 1, or behaviour shifts. I prefer the class's own constant to a local one so every caller shares a single definition. The rest of this method probably has more literal codes that deserve the same treatment. A test should confirm that the flag resets only on success, that a skipped send still lets the note download run, and that a non-success code stops processing as before.